When validation issues have to be shown to the user as text, there is no shared way to turn an array of issues into a readable message. We want one place that lists each issue's reason on its own line, with the issue's detail after it when there is one, so messages stay consistent.

The static Extenders class in NorbeTix.UI holds small shared helpers, such as the check of whether a GlobalPoint lies inside an element. Nothing here turns DecisionsFramework.ValidationIssue arrays into text, so callers probably build the message themselves. The tooltip control for the designers lists issues as visual lines with the level and the detail in parentheses. A caller that needs a plain string, for example for a message box, cannot reuse that control, so a static text builder here fits. I put it in Extenders but do not make it an extension method, since it takes the array whose parts it reads.

Each line is the issue's Reason. If Detail is not null or empty, I add a colon, a space, and the Detail. I tolerate a null array and skip null entries, as the tooltip does. Every line ends with a line break, so a trailing newline stays in the result. Tests should pin down the empty result for a null or empty array, the skipping of null entries, the reason-only form, the reason-with-detail form, and the line order. Which callers switch over to this helper still needs a look.